Several call sites carry casts that change nothing: a null cast to Controls.NeverShowAgain before it is passed to UXMessageBox.Show, and a second double cast in the progress fraction. Similar leftovers appear elsewhere in the project. They add noise, make the message box calls harder to read, and hide which casts actually matter. The wanted outcome is the same behaviour with this clutter gone: the same message boxes appear with the same text, owner and buttons, and the progress bar shows the same fraction.

Today each of the access-denied, hidden-folder and blacklisted-folder warnings, and the scan-finished message, calls UXMessageBox.Show with (Controls.NeverShowAgain)null as its first argument. These prompts have no "never show again" option, so the cast only names the parameter type for null. In the progress update, (double)count / (double)totalCount casts both operands, but one double operand already makes the division floating point. The guard that totalCount is not zero stays in place, so the fraction, for example 0.25 for 25 of 100, does not change.

The risk is in the message box calls. A cast on null is sometimes what picks one overload over another. If UXMessageBox.Show has another overload with the same number of parameters and a reference type in the first position, a bare null could become ambiguous or bind to a different method. I still need to check every Show overload and make sure each call, with null first and then a string, Action or Window, still resolves to the overload it reaches now. A clean build is the main check, since an ambiguous call would not compile. The same sweep also removes a redundant (Action)null at another Show call, along with an int cast and an `as` cast that add nothing.

A test, or a manual run, should confirm that the three folder-warning prompts and the scan-finished message still appear with the same text, owner and OK button, that the scan-finished callback still runs, and that the progress bar still stays between 0 and 1.